The view base class carries clutter that makes it harder to read than it should be. Its button setup keeps an extra copy of each button just to use in the click handler. Its lookup and setter helpers store a dictionary hit in a temporary before using it once. Please simplify this code with no change in behaviour. Each button's click must still report that button's own GameObject, and every helper must keep doing exactly what it does now.

While registering buttons, the setup loop copies `btn` into `tempBtn`. It then captures that copy in the `onClick` lambda that calls `HandButton` and stores it in `ButtonDict`. The copy is the old guard against every closure sharing one loop variable. It only adds something if `btn` is shared across iterations. The loop header still needs a look before I rely on this. If `btn` is a `foreach` iteration variable under C# 5 or later, or a local declared inside the loop body, each closure already gets its own variable. In that case capturing `btn` directly and adding `btn` to the dictionary behaves the same. The comment saying each listener passes its own button's GameObject stays, because that remains true.

`GetButton`, `SetButtonInteractable`, `SetButtonActive` and `SetImageState` each read the dictionary into a local and use it once. Indexing inline is shorter and keeps the same `ContainsKey` guard. I am not switching to `TryGetValue`, because that would rewrite the lookups, not just tidy them. In the same pass I am cleaning up `GameContext`: the explicit `(bool)` cast and `base.gameObject` are both redundant there. A useful test would register several buttons and click each one. It should confirm that `HandButton` receives that button's own GameObject, not the last one registered, and that the helpers do nothing for unknown keys.